The Storage code has small readability problems. A redundant cast clutters the sorted-list return. Cryptic or misleading local names, such as `pati`, `classCount` and `trees`, hide what the values are. The code should read clearly without any change in behaviour, so future maintainers are not misled.

In the method that sorts the selection list, the result of `session.CreateCriteria( selectionNode.EntityType ).List()` is cast to `IList` before it goes to `Sort` with the comparer. NHibernate's `ICriteria.List()` probably already returns `IList`, so the cast adds nothing and I can drop it. I should confirm that `Sort` accepts an `IList` overload and that no other overload would be picked once the cast is gone. Further down, the loop that looks for the first non-null `PersistEntity` uses `pati` as its variable. I'm renaming it to `pathItem` so it matches the `PathItem` type and the `pathItems` collection. The break-on-first-non-null logic stays the same.

This is part of a wider naming cleanup. In the publishing code, `trees` holds objects grouped by type, so `objectsByType` is a better name. The ref argument passed to `GetObjectsCount` is renamed to `delimiter`. That name should be checked against what `GetObjectsCount` actually writes into its ref parameter. Nothing here changes behaviour, so the existing tests only need to keep passing. If any test compares the sorted output, it should give the same order as before.